Three problems need fixing. The update check always goes to its built-in address, so it cannot be pointed at another server, such as a local one for testing. After the target simulator changes, the missing-aircraft list keeps its old contents until the next load. The aircraft.cfg search judges every criterion by the first one's field, so later criteria match wrongly.

The aircraft.cfg search loops j over kSearch for each [fltsim.] section. However, the "*" test and the empty-field test both read kSearch(0).Field, while the Match call uses kSearch(j). So a wildcard or empty first criterion decides the branch for every later one. Indexing with j fixes that.

When the target version changes, listAC.FindPathsToACs re-resolves the paths, but the missing-aircraft list is not rebuilt. I'll call FillMissingACsList right after the path lookup, as happens after a load, so the list reflects the new target before ACListDpy redraws.

For the update server, I'll add a module-level string that defaults to empty. CheckForUpdate.GetControlFile replaces sRemotePath only when the string is non-empty, so normal runs keep the built-in address. Main_Panel_Load probably has to read it from an "Update Server=" entry in AIFP.ini. I also want a failed download reported through NoConnection rather than passing silently.

Tests should pin down four things. An options file with that entry must populate the setting. The update check must run against a loopback stub. A target switch must refresh the missing list. A search with several criteria must honour each criterion's field.